Rendering some charts hangs forever while picking the axis major unit. It happens when the plot area has no usable length, or the axis scale works out to zero or negative points per unit. Such charts should finish rendering and keep their current major unit, not freeze the export.

In both places where the axis major unit is chosen, I compute pointsPerUnit from axisLength and the axis range. In the second place it is also multiplied by the NoopPublisher.CreateAndMap factor. I then keep calling NextMajorUnit on axis.Millisecond until pointsPerUnit * axis.Millisecond reaches minSpacing. If pointsPerUnit is zero, that product stays zero whatever unit I choose. If it is negative, it probably stays below minSpacing too. Either way the loop never exits. This can happen with a collapsed plot area, with an inverted range, or when the mapping factor is zero.

I make the loop run only while pointsPerUnit is greater than zero. When it is not, the unit stays as it was. I prefer this to an iteration cap because a cap would still widen the unit pointlessly many times, and the spacing test has no meaning without a positive scale. An early return could skip logic that comes later and still needs a look. When the range is zero and axisLength is positive, the quotient is infinite, which passes the guard and should end the loop at once, so that case behaves as before. Tests should render a chart with a zero-length axis, and one with a zero or reversed range, on both the plain and the mapped axis paths. Each must finish, and the major unit must stay unchanged.